The inventory info window picks the damage or defense panel by comparing the item's type against a bare 1005, and a local in the equip-state loop is misspelled tempEquipMent. Both make the code harder to read and check. This should be a readability cleanup with no behavior change: a weapon still shows the damage panel, and every other type still shows the defense panel.

In the window's setup, `equipment.equipment_type.Equals(1005)` decides whether `attackLblGroup` or `defenseLblGroup` is shown. The comment above it has to explain that 1005 means the damage panel, and nothing ties that number to the weapon type. I will compare against `(int)EQUIPMENT_TYPE.WEAPON` instead and reword the comment to say "a weapon". Casting to int keeps the same `Equals` call on the int field, so nothing about boxing or comparison semantics changes. The one thing I have to confirm is that WEAPON's underlying value really is 1005. If it is not, items of type 1005 would stop showing the damage panel. I could add a local constant for 1005, but that would duplicate what the enum already expresses.

In `updateEquipStateOnSimilarItem` I will rename `tempEquipMent` to `tempEquipment`. The logic stays as it is: items of the same `equipment_type` whose index differs from `equipment.invId` are unequipped and written back to `playerItems`. A test should check three things. A weapon-type item shows only the attack group. A non-weapon item shows only the defense group. Equipping an item clears `isEquiped` on the other items of its type and leaves the one at `invId` untouched.